The villager life code no longer compiles. The skill and memory enums it uses have been renamed: skills moved out of the Training namespace with new member names, and some memory kinds were renamed. The references need to point at the current names so the build works again and behaviour stays the same.

The pace calculation picks out the build skill with `Skill.Build`, and the fallen-villager path records `MemoryKind.KinFell` when the dead one is not a close friend. Neither name exists any more. The shared skill enum now lives at `Jalnolor.Villagers.Skill` and uses `Building`. The memory kind for a non-friend death is now `NeighbourFell`. The trait affinity code and the feast code are being moved to the same new names, for example `Farming` in place of `Cultivation` and `Feast` in place of `FeastHeld`.

This is a pure rename, so I only swap identifiers. The logic is untouched: build pace still applies only to the building skill, and grief still needs relations on, a token, and a relation value of at least 50. I could alias the old names, but that would keep two vocabularies alive, so I won't.

One thing still needs a look: if these enums are stored as integers in ZDO or save data, the renamed members must keep their numeric values. A test should check that `Pace` scales only the building skill by `BuildPace`. It should also check that a death with a relation below 50 records `NeighbourFell` and one at 50 or above records `FriendFell`.